Two tests in ConnectedWindowTests drive the standalone memory view the same way. Each reaches into the view for its memory control and data grid, clicks the Read button, and then waits up to ten seconds for the grid to fill. That block is copied word for word into both tests. Any change to how a test reads the memory view, such as the wait or the private member names, has to be made twice and can drift. I want that read-and-wait behaviour written once and shared by both tests. What the tests check must not change.

Both tests open a device and take the single MDI child as the view. They then use reflection to get the non-public `uiMemoryControl` from the view, and from that control the `uiData` DataGridView and the `uiRead` Button. The button gets a PerformClick. A loop calls Application.DoEvents and sleeps 50 ms while the grid has no rows, for at most ten seconds. The first test then asserts 16 rows and that row 1's header is "10". The second test uses the same control again to switch on `uiViewEditMode` and then edits a cell. The only cause here is the copy-paste. The two blocks are identical, so the duplication is pure maintenance cost.

I'll pull the block into a private shared helper that takes the view and returns the grid once it is filled. The awkward part is that the second test still needs the memory control, and the first test doesn't. One option is to have each test look up `uiMemoryControl` again after the call. That would keep a line of the same reflection in each test, which is what I'm trying to remove. Another option is to return a tuple or a small class holding both values. That is heavier than two tests justify. A ByRef parameter for the control keeps the call short and gives the second test what it needs. Callers declare the control as Nothing and pass it in. Its type stays Object, as it is now, so the late-bound `GetType().GetProperty` calls on it behave the same.

The helper changes nothing about what happens at run time. It does the same reflection lookups, the same click and the same polling with the same timeout and sleep. If the grid never fills, the helper still returns an empty grid after ten seconds. It does not throw, so the assertion that follows in the first test still reports the failure. The second test behaves as it did before, going on after the wait whatever the row count is. I won't add a fail-on-timeout inside the helper, because that would change what these tests report.

Nothing outside this test class needs to change. The reflection targets are the same private members as before. I'll give the helper a short doc comment, like the tests around it have. It also needs to sit in the class where both tests can call it, between the two Fact methods.

Existing tests stay as they are. After the refactor, the first test should still see 16 rows with "10" on the second header. The second should still find 5A on the device after the edit at offset 0x2. Both passing unchanged is the check that the shared helper keeps the old behaviour.